The local variable in FindMotionSyncFile that holds the model's JSON path is named moc3Path. The name is misleading, because the value is the model3 JSON file and not the .moc3 binary. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

FindMotionSyncFile takes this.Viewer.Model.jsonPath and stores it in a local called moc3Path. It reads that file with File.ReadAllText and deserializes it into SerializableMotionSync to get FileReferences.MotionSync. The comment above already says this is the model JSON. So the variable name is the only thing suggesting a .moc3 file, and someone reading quickly could believe we parse the binary moc. I'll rename it to model3JsonPath and change its one use in the ReadAllText call.

I'm not touching the jsonPath property on the model. Renaming it could reach other callers, and the field name is already accurate. The local is confined to this method, so nothing else in the file or project needs to change. No behaviour changes, including the null handling for a missing MotionSync entry. There's nothing new to test. The existing path-resolution behaviour should keep passing as it is.